When a player taps the screen, the UI-camera raycast in GamePlayViewController is supposed to ignore the Camera, CameraMovable and NPC layers. It doesn't reliably ignore them. Taps can register against the wrong objects, or miss real 3D UI elements. The raycast should skip exactly those three layers and hit everything else.

The touch check builds its layer mask by ORing the three layer indices from LayerMask.NameToLayer together first. Only then does it shift 1 by that combined number and invert the result. ORing indices is not the same as ORing bits. The expression ends up excluding one unrelated layer, whichever index the OR happens to produce. Camera, CameraMovable and NPC are then not excluded as intended. So Physics.Raycast on _UICamera can return a hit on an NPC or camera collider. Because a hit from the UI camera is treated as a tap on a 3D UI element, that wrongly blocks world selection.

The fix is to shift 1 by each layer index separately, OR the three bits, then invert, so every other layer stays included. LayerMask.GetMask with the three names would give the same bits, but per-layer shifts keep the change local. If a layer name is missing, NameToLayer returns -1, and shifting by that probably sets the top bit rather than failing, so the names still need checking. A test should put an NPC collider in front of a UI element and assert the tap hits the UI element.